Saving and loading XML settings loses data too easily. If a save fails while the object is being serialized, the existing file has already been wiped, and then it gets deleted. One failed load of a corrupt or mismatched file also deletes it. Files marked read-only cannot be loaded at all. The folder-plus-name overloads only work when the folder ends in a separator, which callers easily get wrong. Saving should leave the existing file alone when serialization fails, loading should never delete the file, read-only files should load, and folder paths should work with or without a trailing separator.

Today both save overloads open the target with File.Create before the XmlSerializer runs. File.Create truncates an existing file at once, so when Serialize throws (an unserializable member, a getter that throws) the old content is already gone. The catch block then makes it worse. The file-path overload deletes the file on any failure, and the folder overload does the same whenever isSaveAsNeeded is false. On the load side, the file-path overload's catch deletes the file on any read or parse failure. So a settings file the current type cannot parse disappears after one failed attempt.

For saving, I want the XML built fully before the file is touched. Serializing into a MemoryStream and then calling File.WriteAllBytes does this. The bytes should match what the serializer used to write straight to the FileStream, so readers and the TL scrambling step see the same content. A temp file followed by a rename would be sturdier against a failed write, but it adds cleanup paths and needs write rights on the folder. The real gap here is serialization failure, and an in-memory buffer covers that.

The cleanup in the catch still matters. If the scrambling step fails after a good write, the file on disk is half-processed plain XML sitting under a TL name, and deleting it matches the existing intent. So I track a local isSerialized flag and delete only when it is set. I start the flag as instance == default(T) so that a null instance keeps its current behaviour: nothing is written, but a later failure still deletes an existing file as before. If WriteAllBytes itself fails partway, for example on a full disk, the flag is already set and the partial file is removed. That is the same outcome as today for that case.

For loading, I drop the delete in the file-path overload's catch entirely. The result stays default(T) and the error is reported through failureMessage, so the caller can decide what to do with a bad file. Both loaders open the file with FileMode.Open, which asks for read-write access and so fails on read-only files. Passing FileAccess.Read fixes that, and these paths only ever read.

Path joining is plain concatenation in three places: the save path, the scrambling write that rebuilds targetFolder + fileName + extension, and the load path. The comment tells callers to pass a trailing separator, but a missing one quietly produces a sibling file with the folder name glued to the file name. Path.Combine handles both forms. The scrambling write has to change as well, or it could write to a different file than the one just serialized. targetFolder probably comes from a save dialog in the save-as branch, and that would usually lack a trailing separator anyway. One edge: if fileName were rooted, Path.Combine would discard the folder. Names here are probably bare, so I accept that. Invalid path characters now throw inside the try and come back as failureMessage.

Tests should cover several cases. A type that throws during serialization must leave a pre-existing file byte-for-byte intact. A folder path with and without a trailing separator must resolve to the same file for save and load. A read-only XML file must load. A corrupt file passed to the file-path loader must return default with a failureMessage and still exist afterwards. A normal TL save must still produce the scrambled file at the combined path.